The formula evaluation entry points take their third argument as a `BoxedCast`. Every implementer, including this reference token's `AddSubscriber`, should accept a `TRangeAggregator` there instead. All overrides need the same type so the whole hierarchy compiles and stays consistent.

This override of `AddSubscriber` takes the token list, the cell context, a `BoxedCast` third argument, the eval state and the evaluation id. It returns `ErrRef` right away when `GetRowType()` reports the token is already invalid. Otherwise it resolves to a range over the current sheet, or to `ErrRef` when the coordinates fail the bounds test. The base signature is moving to `TRangeAggregator` for that third slot, and an override whose parameter type no longer matches will not compile. So this method has to change with it. Only the parameter type changes here. The body, the early `ErrRef` return and the flag handling stay as they are.

The same switch has to happen everywhere the parameter travels. That covers the other `AddSubscriber` overrides and helpers like `AddPrefix`, `GetNavigator`, `BeforeTestRun` and `RenderOneToOne`, so values pass through without casts. I should still check whether anything uses `BoxedCast`-specific members on that argument. A test should confirm that an invalid reference still yields `ErrRef` and a valid one still evaluates to the same range.